The telemetry helper that names built-in shaders no longer matches the media catalog. The catalog now tells shaders apart by an audio-reactive file-name marker instead of an NDI hint. Its classifier parameters have also been renamed to custom, volumetric and audio-reactive. As a result the helper is out of step and no longer builds. Built-in shaders should again report a clean slug with the marker stripped, and they should get the same group the catalog assigns. That keeps analytics consistent with what users see in the library.

Today ForShader returns "custom" plus the My Shaders group for user shaders. For built-in ones it checks the file name for ShaderLoader.NdiShaderFilenameHint and strips that hint from the base name. It then calls MediaCatalog.classifyShader with builtInShader, isVolumeShader and isNdiShader arguments. The catalog's classifier now takes isCustom, isVolumetric and isAudioReactive, and it looks for an "audio-helper" marker in file names. The old named arguments no longer fit. The NDI hint is also probably the wrong thing to detect now, since it is not what the classifier keys on.

I'll keep a private constant for the "audio-helper" marker, with a comment that it is the marker as the media catalog reads it. I'll detect it case-insensitively before removing it from the base name, so the classifier still sees it even though the slug does not carry it. Reusing a shared constant from the catalog would be tidier, but I'd have to check whether one is exposed. If it is, I should point at it instead of duplicating the string. isCustom is false here because the non-built-in path has already returned. The old comment about passing builtInShader as false was confusing, so I'll reword it. A null categories list still becomes empty.

Edge cases: the marker can appear in any letter case, and the slug must not keep leftover separators unless TelemetrySlug.From already trims them, which I should check. Tests should cover four things. A built-in "foo-audio-helper" shader should slug to the same value as "foo" and land in the audio group. A volumetric shader should keep its group. Null categories should not throw. A user shader should still yield "custom" and My Shaders.